Some local variable names in the KiemSoat controls do not match what they hold. In the production-value calculation, the two result lists are called `lci` and `mtc`, which gives no hint that one holds subcontractor output and the other team output. Please give them clear names so the code is easier to read and review. Behaviour must stay exactly the same.

In the branch without the filter, the code calls `MyFunction.Fcn_CalKLKHNewWithoutKeHoachLuyKe` twice with `TypeKLHN.BySubToDoi`. The first call is filtered with `CodeNhaThauPhu IN (...)` over `ctyPhu`, the second with `CodeToDoi IN (...)` over `ctyIn`. Each result's `ThanhTienThiCong` is summed into `GiaTriSanXuatTC`. The two results sit in `lci` and `mtc`. Those names are unclear and say nothing about the subcontractor-versus-team split. That split is the only thing that tells the two calls apart. I will rename them `lstThauPhu` and `lstToDoi`. That fits the `lst` prefix used nearby and the Vietnamese domain terms (nhà thầu phụ, tổ đội).

This is a rename only, so I keep the arguments, the filter strings and the order of the two sums exactly as they are. The two variables are local and used only on the line right after each one, so nothing else in this method needs to change. I will check that no other place in the method reuses those names. Related files get the same kind of cleanup, such as `lstTo` becoming `lstNTP` and `lyDo` becoming `khoangThoiGian`, so the naming stays consistent across the controls. No new test is needed. A check that `GiaTriSanXuatTC` still comes out the same for a given project would confirm the behaviour did not change.